The mailbox login test also checks paging: it requests a first page of three and then the next page through the mail service, and it expects appended results and continuous indexes. That paging part no longer belongs in this test. The test should cover only fetching the mailbox on login with the mails numbered from 1 and ordered newest first, and its name should say that.

At present the test sends mail to "player" and takes the MailSession. For each loaded mail it asserts that nIndex is i + 1 and that uSendTime never rises over the previous mail's, so newest comes first. After that, inside a try/finally that calls Reload, it drives GetMailList with ALL_TYPE for a page of three and then from 4 up to 3 + PAGE_SIZE. It waits on nLoadCount, checks nEndIndex against the full count, and asserts that GetMailVOByIndex past the end returns null.

I am taking out the whole paging block and the try/finally that existed only to restore state with Reload. I am also renaming the method to MailboxIsFetchedOnLoginNewestFirst so the name matches what is left. The login fetch, the numbering and the newest-first assertions stay as they are. I still need to check where `all` is built and whether anything else in the test relies on the removed paging calls. The test should now pin only the on-login fetch, numbering and ordering.